The GvG battle end panel controller uses placeholder local names that make the code hard to follow. The code swaps which side of the screen shows the attackers and which shows the defenders when the battle context is reverted, and with names like parent1, item1, parent2 and item2 the reader has to trace that swap to know which grid gets attack entries and which gets defend entries. The factory method also calls its created object just "obj". The local variables should say their role. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the UI code.

Right now the result-population code starts by pointing parent1/item1 at the left grid and template, and parent2/item2 at the right ones. If TBBattleContext reports IsRevert, it swaps the pairs so the player's side stays in one position. After that it loops over the "attacks" array, creating GvgBattleEndItemController entries under parent1 using item1 and the matching GetAttacksSkill entry. A second loop does the same for "defends" with parent2, item2 and GetDefendsSkill. So parent1 always means "where attackers go" and parent2 always means "where defenders go". The numbers don't say that, and left versus right would be wrong once the swap happens.

The names have to describe role, not screen position, because position is exactly what the revert flag changes. That rules out names like leftParent and rightParent, even though the field names mLeftGrid_ and mRightGrid_ hint at them. I'll use attackParent, attackItem, defendParent and defendItem. Then the two loops plainly pair attack data with the attack container and defend data with the defend container. In Create, obj becomes panelObj, matching the wider sweep where other views use names like viewObj.

This is a local rename only. The field reads, the initial assignments, the swap under IsRevert, the two Debug.Log calls and both Create calls all keep the same values and order. The repositionNow calls still target mLeftGrid_ and mRightGrid_ directly and stay as they are. The unused cs locals in the loops stay too, so the rename doesn't grow into a behaviour change. None of these are fields or parameters, so nothing outside the method can depend on the names, and no other file needs updating for this class. I'll still check the file for any other use of parent1 or item2 that the rename might miss, since it would fail to compile.

Edge cases are untouched on purpose. The skill arrays are still indexed by the loop counter, so they must be at least as long as the team lists, as the existing comment says. The "isWin" check also stays the same. I won't fix anything here, because mixing a fix into a rename would make review harder.

A test should pin down the layout. With IsRevert false, attack entries land under mLeftGrid_ and defend entries under mRightGrid_. With IsRevert true, they land the other way round, built from the matching templates with the matching skill arrays. The Debug.Log output should name the same grids as before. If there's no harness for this panel, a manual check of a normal battle and a reverted battle, comparing sides, covers it.